When the options menu builds its resolution list, the code reads Screen.resolutions again on every loop pass, twice per entry. Each read of that property probably builds a fresh array. The list should be built from one read, so the menu does less wasted work.

In MainMenuManager, the options setup sizes the resolutions string array from Screen.resolutions.Length. Then for each index it reads Screen.resolutions[i].width and Screen.resolutions[i].height. In Unity that property probably returns a new array on each access, so one list build makes many needless allocations. There is also a small edge case: if the reported list changed partway through the loop, the length and the entries could disagree. I will read Screen.resolutions once into a local Resolution[] and take both the size and the "widthxheight" strings from that array. That is the simplest fix, and it keeps the output format, the order and the loop bounds exactly as they are.

The same hoisting of repeated, loop-invariant work applies in the car track-point search. There the "one unit ahead" point was recomputed on every pass, and the distance measured a second time whenever a new shortest was found. Behaviour should not change. A test should check that the built list equals the width and height of each screen resolution, in order and with the same count.